The UnitHeadBar interop wrapper no longer fits the rest of the generated bindings. Every property getter and setter in it passes its native-exception slot to the runtime invoke by reference. Other wrappers, such as the ReduxUI message and display-class bindings, pass it as an output argument. UnitHeadBar should call the runtime the same way so the class builds with the others. Its behaviour must not change: values are still read and written through the native accessors, and any native exception is still raised as a managed one.

Every accessor in UnitHeadBar follows the same pattern. It checks that the wrapper still points at a native object. It declares an IntPtr named exc initialised to default and builds the argument array. For getters that array is a null pointer; for setters it is a single stackalloc slot holding the value's native pointer. It then calls IL2CPP.il2cpp_runtime_invoke with exc passed by ref, and hands exc to Il2CppException.RaiseExceptionIfNecessary. The one virtual getter, PrefabPath, first resolves the method through il2cpp_object_get_virtual_method. The others go straight to their NativeMethodInfoPtr fields. That covers During, MaxDuring, animator, the Text, GameObject and Image members, and Obj_Hp.

The problem is the ref modifier on that last argument. In the other wrappers that change alongside this one, the same invoke passes the exception slot with out: OnReset on WebUI_ItemDetailPopup_UpdateMsg and WebUI_CoreUI1_LocalizationMsg, and the display-class constructor and callback. That probably means the runtime declares the parameter as out. A ref argument does not bind to an out parameter, so this file has fallen out of step and needs to match.

I am making the smallest change that does this: swap ref for out at each call site and leave the rest of each accessor alone. I considered also removing the `= default(IntPtr)` initialisers, or declaring exc inline as `out var exc`, as the LocalizationMsg wrapper does. I am choosing not to. Under out the initialiser is redundant but harmless, and keeping it makes each site differ only in the modifier. Restructuring twenty-three nearly identical accessors would only add noise.

The edge case that matters is what exc holds after the call. With ref, a runtime that never wrote to the slot would leave the pre-zeroed value. With out, the callee is responsible for assigning it. RaiseExceptionIfNecessary still receives whatever the runtime reports: zero means it returns and the getter continues, and non-zero means it throws. The getter logic after the call stays the same. During and MaxDuring dereference the unboxed float. The object getters map a zero result to null and otherwise go through Il2CppObjectPool.Get. PrefabPath converts the returned string. The setters keep passing the single stackalloc slot, which lives only for the duration of the call.

I need to apply this to every call site in the class, getters and setters alike, including the virtual PrefabPath path, so no ref invoke is left in the file. Other generated classes that still pass ref, if there are any, need the same treatment. I have not checked them all, so a project-wide search for ref exc and other names for the exception slot is still needed. The existing comments about null argument arrays and exceptions still describe the behaviour correctly and can stay.

For tests, the first thing to pin down is that the project compiles with UnitHeadBar included. At runtime, I want to read one value-type property such as During, one object property such as Text_NameTag, and PrefabPath on a live head bar, and check the values match what the native side holds. I also want to set an object property such as Img_HeadProp, read it back, and get the same native object. Finally, a native exception raised inside one of these accessors should still come out as a managed Il2CppException and not be swallowed.